The shape actions in the main window are hard to reach, and one Edit menu item is mislabeled. With a shape selected on the drawing, a user should be able to right-click and choose power users, plan steps, outage analysis, the operation list, shape status, same-tower lookup, or recording an operation-log entry for that shape. Right now the drawing area offers no such menu, so these jobs have no direct entry point. Separately, the Edit menu item that opens signature information is labeled "标志牌..." (sign board), which misleads users. It should read as signature information.

The main form already has the command logic for these jobs. `MarketCommand_Click` takes a shape and a `MarketEventArgs` whose command string starts with "Market/". `ShapeOperationLog_Click` builds a `ShapeLogInfo` from a clicked shape and adds it to `Portal.gc.gOperationLog`. The drawing control, `ctrlDrawing` inside the `VisioForm` held in `Ieddo8tn4q`, has no context menu of its own. As a result, the commands are only reachable from wherever the form currently raises them, not from a right-click on the drawing. On top of that, `editItem5` is wired to `OnSignInfo` but its caption says "标志牌...", which describes something else.

My plan is to add one `ContextMenuStrip`, `shapeActionMenu`, in the designer code and attach it to `ctrlDrawing.ContextMenuStrip`. It gets six action items, a separator, and a "记录操作日志" item. I could give each action item its own click handler, but they would all do the same thing apart from the command name. So each item instead carries its command suffix in `Tag` (PowerUser, PlanStep, PowerCut, OperationList, ShapeStatus, SameTower), and all six share one `ShapeActionMenuItem_Click`. That handler takes the first shape in `VisWindow.Selection` and forwards to `MarketCommand_Click` with "Market/" plus the tag. This sends everything through the existing dispatcher, so the menu behaves exactly like the other entry points, and adding an action later only takes a new item and tag. The log item is different: it calls `ShapeOperationLog_Click`, not the market dispatcher, so it gets its own small handler, `ShapeOperationLogMenuItem_Click`.

Empty selection is the main edge case. The action handler passes a null shape when nothing is selected. I still need to check how each branch of `MarketCommand_Click` handles null, since OperationList probably doesn't need a shape but the others likely do. The log handler just does nothing when the selection is empty, because `ShapeOperationLog_Click` casts its argument straight to `Shape`. The code-behind also fills `ShapeGuid` from the device-ID cell when logging, so the log entry identifies the device and not just the Visio shape ID.

On the designer side, the menu is constructed with the form's components container, `sjVY7fQnRC`, so it is disposed together with the form. It needs a `SuspendLayout`/`ResumeLayout(false)` pair alongside the other strips, plus the matching private field declarations. The assignment to `Ieddo8tn4q.ctrlDrawing.ContextMenuStrip` runs inside `InitializeComponent`, so I have to confirm that `Ieddo8tn4q` and its `ctrlDrawing` already exist at that point. Otherwise this line throws during form construction. It is probably worth also checking that the embedded Visio control actually shows a WinForms context menu on right-click rather than swallowing the event. While I'm in this file, I'll change `editItem5.Text` to "签名信息..." so the caption matches `OnSignInfo`.

A test on a signed-in, shown `MainForm` should pin down several things. Selecting a shape and clicking each action item should raise the command named by its tag. Clicking the log item with a shape selected should add one log entry that carries the shape's device GUID. Clicking either kind of item with nothing selected should not throw. The drawing control's `ContextMenuStrip` should be the new menu, and its items should appear in the stated order with the separator before the log item. `editItem5` should read "签名信息...".

I don't expect anything else in the designer to need adjusting. The existing menus, toolbars and status strip keep their setup, and the new strip only adds to the layout suspend/resume sequence.